The screen-resources test fails whenever any Form or UserControl throws while it is being constructed, whatever the cause, and it reports the whole exception text. It is meant to check that every screen can find its designer and My.Resources art. It should fail only when a resource is missing, and it should name the screen and the missing resource clearly.

Right now the test finds every non-abstract Form or UserControl in the assembly that has a parameterless constructor. It creates each one with Activator.CreateInstance and disposes it. Any exception puts an entry in Failed, holding the first inner exception (or the exception itself) as full ToString output. So a screen that trips over something unrelated in its constructor, such as missing runtime state in a test host, makes this test fail. Those failures are noise here. The test's real purpose is catching a missing manifest resource.

I will walk down the InnerException chain until I reach a Resources.MissingManifestResourceException, and record the screen only if I find one, using just that exception's message. Looking only at the first inner exception is not enough, because reflection wraps constructor failures in TargetInvocationException and a resource load can sit deeper still. If the chain ends without a resource exception, the screen passes. I am also renaming the test and updating the summary so they say "finds its resources" and "finds its art" rather than "constructs" and "opens", since that is now the real promise. A regression test should confirm that a missing embedded image is still reported with the screen name.